Everywhere we reach a manager, the call is spelled through its singleton base, for example TMonoSingleton<UIMgr>.S or TSingleton<EventSystem>.S. This is noisy and hard to read, and the style is mixed across files. Each manager should be reachable as UIMgr.S, Timer.S and so on, with no change in behaviour.

In this step, start sets UIMgr's topPanelHideMask to UnInteractive and hooks Update onto AppLoopMgr's onUpdate. OnFinish sets the mask to None and unhooks Update. Update also unhooks itself if m_TargetButton becomes null. Each call names the manager through TMonoSingleton<...>.S. The manager classes probably derive from TMonoSingleton<T> or TSingleton<T>, so the inherited static S should resolve through the derived name. That lets me shorten each call in place instead of adding wrapper properties or per-file using aliases.

The catch is name resolution. Before I drop the generic form, I need to check that each manager really inherits S and that no class hides it with its own static. EventSystem needs a look in any file that also imports a namespace with an EventSystem type, because the short name could become ambiguous. The subscribe and unsubscribe calls still reach the same singleton, so hooking and unhooking stay paired. The change should be pinned down by a clean build and by checking that this step still sets the mask, resets it on finish and detaches its update.